When the log data is printed, the outlet column lands on top of the inlet column because both start at the same x offset. On top of that, the page width the protocol reports is only half of what its header actually spans. The printout should show the inlet and outlet columns next to each other, without overlap, and the reported page width should match the width the layout really uses.

Right now GetPrintPageWidth returns 100, while the doc comment on PrintLogData says the header spans 200 units, twice the reported width. PrintLogData first prints the inlet rows. It then resets yStartPos to startYPos so the outlet rows line up beside the inlet rows instead of below them, and calls PrintLogDataItem with the same leftOffset. Because x never moves, the outlet column is drawn directly over the inlet column. Whatever lays out pages from the reported width probably also places the next block too close, since 100 undercounts the 200-unit header.

My fix has two parts. The outlet call gets leftOffset + 100, and GetPrintPageWidth returns 200, so each column gets 100 units. I'm keeping the y reset and the existing arguments (210, true, PageNo), and I'll update the doc comment to say the columns span 200 units. I'm assuming the inlet call inside PrintLogData still starts at leftOffset, which is worth confirming. Callers of GetPrintPageWidth may pack several controllers per page, so the wider value needs checking there. A test should check that outlet items are drawn at leftOffset + 100, at the same starting y as the inlet items, and that the reported width is 200.